Two player bugs. The walking animation switches off while the player keeps moving in the direction they already face. A salve can fire more boids than its configured SalveAmount when one long frame builds up enough time for several shots. Walking should animate during movement, and salves should respect their size.

In the facing logic, the branches before the final else only handle the cases that need a Flip, such as moving left while facing right. Any other case falls into the else and sets "Walking" to false. That includes steady movement in the direction already faced, so the animation is switched off even though the player is moving. I will guard that branch so it only stops walking when NewVelocity.magnitude is below 0.1f. That keeps small jitter from counting as walking, and leaves the flip branches as they are. Where "Walking" gets set to true still needs a look, to confirm the two places do not fight each other.

The salve loop drains SalveRateTimer in steps of SalveRate. On a long frame it can fire several boids, with nothing checking SalveAmountCounter against SalveAmount. I will add that bound to the loop condition instead of clamping the timer, so the carry-over behaviour stays the same. The counter is probably incremented inside the loop. Once the cap is reached, leftover time stays in the timer, so whatever ends the salve should probably reset it. A test should check two things. With SalveRate 0.05, a 0.12 s frame fires two boids when SalveAmount allows it. When SalveAmount is 1, the same frame fires only one.